With DebugView turned on, a rendered layout comes out dark. The overlay that marks element and padding areas is meant to be a light tint, so the layout's real content, such as dark text, stays readable beneath it. Right now the overlay buries the content, which makes the debug view useless for checking layouts.

For each element with a nonzero width and height, the debug drawing creates a bitmap the size of rElementRect, fills it with opaque red through bBrushRed, and then probably paints the padding and inner areas and composites the result over the layout. That bitmap is created as Format24bppRgb, which has no alpha channel. Any transparent or partly transparent colour drawn into it, and any alpha the compositing step relies on, is lost. Transparent pixels most likely become opaque black, so the tint lands as a dark, solid block.

The simplest fix is to create the bitmap as Format32bppArgb so it keeps alpha all the way through. I'd rather do that than rework the fills or add a colour-matrix blend, since the drawing code already seems to expect alpha. I still need to check how the overlay is drawn onto the target so the intended tint strength holds. A test should render simple text with DebugView on and check two things: a blank area stays light, with every channel at least 150, and somewhere there is still a clearly dark text pixel.